The print$ driver-share code in the repair module uses cryptic local names: `chk`, `cout`, `psDriv` and `rdriv`. They don't say what each variable holds. `cout` also looks like an output stream from another language. This makes both pieces harder to read and review: the check that decides whether Everyone may read print$, and the step that grants that access. I want the locals in those two places renamed to describe their role, with no change in behaviour, in line with the similar naming cleanup going on across the project.

There are two places to rename. The first is the state check for the print$ share. It builds a PowerShell script in `chk` and runs it through `ProcessRunner.RunPowerShell` with a 60000 timeout. It stores the output, or an empty string, in `cout`, then sets `state.Actual` and `state.Applied` by searching that text. The second is the "printdrivershare" case in the repair switch. It builds a script in `psDriv` that creates the print$ share if it is missing and runs icacls on the drivers folder. It runs that script with a 180000 timeout into `rdriv` and logs a warning when `rdriv.Success` is false. Neither block has a functional problem I'm addressing. The problem is that a reader has to decode the names before following the logic.

I'll name the variables for what they are in each block. In the check they become `checkScript` and `checkOutput`, because one is the probe and the other is its captured text. In the repair step they become `grantScript` and `grantResult`, because the script grants read access and the result is the `CommandResult` of running it. I'm not renaming more broadly, for example to something like `printShareScript` in both places. The two blocks do different jobs, and the names should make that clear even though both deal with print$. This matches the cleanup in sibling files, where helpers such as `GetBit` become `DwordEquals` and locals like `pv`/`pn` become `protocols`/`namedPipe`.

This is rename-only, so the order and conditions must stay exactly as they are. Empty or whitespace output still sets "无法判定" with Applied true. "MISSING" is still tested before "NOEVERYONE", both case-insensitive via `IndexOf` with `OrdinalIgnoreCase`. Anything else still falls through to "已放行". The repair step still returns true and reports the same message whether or not the script succeeded. The script bodies, including the doubled quotes in the verbatim strings, stay byte-for-byte the same. I need to update every use of each name. `cout` appears four times, and `rdriv` appears in both the condition and the log concatenation. A missed occurrence would fail to compile, which is reassuring. Before finishing, I'll still search the file for leftover references.

Whether the empty-output and ignored-failure handling are right is a separate question. I won't fold any behaviour change into a rename, so those decisions are easier to review on their own if someone raises them.

For tests, a characterization test of the check would pin the current mapping. It would feed the output-handling path an empty string, text containing MISSING, text containing NOEVERYONE, and SHAOK, then assert the resulting Actual/Applied pairs. For the repair case, I'd confirm it calls PowerShell with the same script and timeout and still returns true on failure. The test should pass unchanged before and after the rename.